The JSON helpers in NorronorUtils crash with a NullReferenceException when a response body is not a JSON object, for example an empty string or a top-level array. ExtractCode, ExtractMessage and BuildAwardData should treat such input as carrying no fields and return their usual defaults: code 0, an empty message, and an award with empty fields. That way a malformed or empty server reply cannot take down the caller.

Each helper deserializes with MiniJSON and casts the result using `as Dictionary<string, object>`. As the existing comment says, anything other than a JSON object leaves the variable null. ExtractCode and ExtractMessage then call ContainsKey on it, and BuildAwardData passes it straight into its dictionary overload, so "[]" or "" throws instead of falling back. In the two extractors I guard the lookup with a null-conditional check compared to true, so the default is kept. BuildAwardData is different because it delegates. Rather than add null handling to the dictionary overload, I substitute an empty dictionary, and that overload already fills in defaults for missing keys (a title-only payload yields an empty Description). For the message I switch to Convert.ToString, which also turns a JSON null value into an empty string instead of throwing.

The overflow behaviour of Convert.ToInt32 stays as it is. The tests should pin down that ExtractCode("[]") is 0, ExtractMessage("") is "", and BuildAwardData("[]") has an empty Title. They should also keep the 404, empty-object and overflow cases. Other callers that deserialize the same way probably need a look as well.